Several places in the Navisworks plugin bind a value to a local variable that is read exactly once, right after it is assigned. This adds noise without aiding clarity. The code should read more directly, and its behaviour should stay exactly as it is.

In Execute, the code creates a FormView, stores it in myView, and passes myView straight to ApplicationController.SingletonInstance.AddView. Further down, inside the ShouldLoadHostDocument branch, it builds a NavisworksDocument from currentHostDocument and iProduct, stores it in doc, and hands doc to iProduct.AddHostDocument. Neither local is used again, so I inline both. Construction order and argument order stay the same. Any constructor exception still surfaces at the same point, before AddView or AddHostDocument runs. currentHostDocument stays a named local because the loop reuses it.

The same pattern shows up in the singleton setup, where a tools local holds ApplicationTools.SingletonInstance. It also shows up in the parameter check, where s holds the lower-cased first parameter, and in the two action factories, which assign the lambda to a before returning it. I inline those too, keeping the comments in place. Nothing new needs a test. Existing behaviour around view registration and host-document loading should still pass unchanged.